When a pan or zoom on a Lightning chart axis runs past the edge of the allowed range, the window gets pinned using the control's own axis minimum or maximum instead of the allowed range bounds. The result is a shifted window. Clamping should keep the zoom length and sit exactly at the range limit.

The clamping logic compares newMax against axisRange.Max and newMin against axisRange.Min, and it sets the pinned edge from axisRange too. The opposite edge, though, comes from LightningAxisXy.Maximum or LightningAxisXy.Minimum plus or minus the zoom length. Those are the control's current axis values. They are probably the visible window, not the limit range. When they differ from axisRange, the window loses its zoom length or lands in the wrong place. The comment even hints at this by tying the example to "the control maximum". The fix is to compute both edges from axisRange.Max and axisRange.Min, so the window is exactly zoomRangeLength wide and flush against the limit. I also want to drop that qualifier from the comment.

A test should pan past the top of a 0..100 range with a zoom length of 20 while the control's Maximum is something other than 100. It should expect 80..100. A mirror case should pan past the bottom and expect 0..20.